In the table list, the Script Select, Script Insert, Script Update and Script Delete menu items have no error handling. If building the script fails, for example because the connection drops or the vendor rejects a schema lookup, the exception escapes the click handler. The user then gets an unhandled-exception failure instead of a normal message. Running a query that fails already shows the error in the status bar and in an "SQL Error" message box, and the program carries on. The scripting items should report failures the same way and leave the program usable.

Today each of the four script handlers checks `gvwTables.SelectedCells.Count > 0`, reads the table name with `GetTableName(gvwTables.SelectedRow)`, and passes the result of `SqlQueryBuilder.GetTableSelect`/`Insert`/`Update`/`Delete(table, Connection)` to `Browser.NavigateToSqlEditor`. None of them catches anything. The builder probably has to ask the connection about the table's columns, so a vendor exception can come straight out of a menu click. Elsewhere in this control, the query path catches the exception and calls `ShowError` and then `MessageBox.Show` with "SQL Error". Several other controls repeat those same two lines, and two of them have their own private `ShowQueryError` doing exactly that.

I don't want to wrap each of the four handlers in its own try/catch, because that would make four near-identical blocks more duplicated still. Instead I'll move `ShowQueryError` into the shared base control as a protected method and use it everywhere, including the existing catch in this file. The four handlers will then collapse into one `ScriptSelectedTable` helper that takes the builder as `Func<string, DatabaseConnection, string>`. Each handler passes its `SqlQueryBuilder` method group. I still need to check that all four builder methods really have the signature (string, DatabaseConnection) returning string. This file also needs `using DataSpot.Data` to name `DatabaseConnection`.

The try block covers `GetTableName`, the builder and the navigation. A failure in any of them is reported rather than thrown, though a navigation fault would then be labelled "SQL Error". I accept that. When nothing is selected, the helper still does nothing, as before. A test should cover three cases. First, a builder that throws shows the message in the status and a message box, and does not open the editor. Second, with no selection the builder is never called. Third, a normal builder result reaches `NavigateToSqlEditor` unchanged.